This file no longer compiles because of ambiguous names. The simple name ArgumentNullException now matches more than one type, and the inner-exception extension call on the exception no longer resolves to a single method. I want it to build again without any change in how invalid geometry results are found in an exception.

The handler first checks whether the exception is itself an InvalidGeometryOperationResultException. If not, it takes the first one found among the inner exceptions, which it gets through the GetInnerExceptions extension call. Other types and imports are arriving alongside this file. They probably bring a second type named ArgumentNullException and a second GetInnerExceptions extension into scope, so the compiler can no longer choose. Other files are getting the same fixes: an alias for System.ArgumentNullException, or fully qualified names such as System.Windows.Application.

I'll add a file-level alias that binds ArgumentNullException to System.ArgumentNullException. That fixes every use at once, and I don't have to qualify each throw. For the inner exceptions, I'll call ExceptionHelper.GetInnerExceptions(exception) as a static method rather than as an extension, so the call names one class. I still need to check that this is the same helper the extension call resolved to before. Renaming or removing one of the conflicting types is out of scope here.

The logic stays the same: a direct match is still preferred, and otherwise the first matching inner exception is used. A test should cover both cases. It should also cover an aggregate-style exception with nested inner exceptions, and one with no match, which should still give null.